In PvP races, tire and gearbox upgrades do nothing. A player can level up a car's tires or gearbox and see no change in the race: tire time follows only the body level, and shift RPM reduction follows the engine level. This holds for the player's car and for the rival car. Tire upgrades should shorten tire time, and gearbox upgrades should drive shift RPM reduction, so that buying those upgrades is worthwhile. Separately, when the press counter is 6, the sub-window at index 6 stays open and should close along with the main sub-window.

Two places build race stats from car info. One builds the player's car from pCarInfo into _pvpCar. The other builds the rival from carInfo into _pvpACar. In both, the tire bonus is a sum of two terms. One term scales UP_BodyToTireTime and the other scales UP_TireToTireTime, both times classMinus. Both terms multiply by bodyLv, so the tire level never enters. rpm_decrease multiplies engineLv by UP_GearboxToShiftTime times classAdd. The stat name says gearbox, but the level used is engine. So tire and gearbox upgrades have no effect on the race, and the body level counts twice.

These look like copy slips, not intended design. Each coefficient is named for the part it belongs to, so the fix is to use tireLv in the second tire term and gearBoxLv in rpm_decrease. The body term stays on bodyLv. I want to avoid rebalancing the formulas or adding new scaling. That would change numbers players already see for body and engine. Fixing only the wrong operand keeps everything else as it is. The player and rival paths have the same bug and must be fixed together. If only one side is fixed, the two cars would be built by different rules. I should check whether any other code builds these stats from car info with the same pattern. That still needs a look.

Edge cases: the player path already floors R_tireTime at 0, and the rival path has the same check. A higher tire level can now push the bonus larger, but the floor keeps the time from going negative. rpm_decrease has no clamp. Giving it a gearbox level instead of an engine level does not change its range for the same level. Generated rivals get fixed shift times, but they still go through this rpm_decrease line, so the fix reaches them too.

The window handling is a separate small fix. When mPressCnt is 5, the code only hides subWin[0]. It should also cover 6 and hide subWin[6] along with it, so that window does not stay on screen. The branch for other counts stays as it is.

A test should upgrade the tire part and the gearbox part through the upgrade window, then start a drag race against a stored rival. It should read the player's computed status and check two things. R_tireTime should drop by the tire-only term, scaled by classMinus. rpm_decrease should equal the gearbox term, scaled by classAdd. Body and engine should stay at their base levels in the test. That way a regression back to bodyLv or engineLv would give different values and fail the test.